The test host for the game cannot drive or observe two real flows. A player cannot aim by tapping a target ball: tests fake it by forcing the play mode to StrikeBall and switching the cue on by hand. The spectator screen never fetches or lists the live matches, so tests set a room number directly instead of picking one. The host should build the scene so that both flows run as the game runs them. Its text dump should also show enough ball and sound state for tests to check results through it.

The host builds the scene from a list of paths. "OtherUI/Spectator" gets no behaviour and starts inactive. "Cue" starts active. The Show dump writes labels, inputs and textures, but nothing about a ball's lineDirection or an AudioSource's state. So tests have to reach into the components to read the cue ball's shot or the strike sound, and an active cue means tapping a ball proves nothing.

The game side is gaining ball-tap aiming in OnClick, where Start hooks balls 1 to 15 and chooseBall sets the cue visible. It also gains a SpectatorList behaviour that requests the list when enabled and that the JSON parser calls to rebuild the grid. For the host this means attaching SpectatorList to "OtherUI/Spectator" and starting "Cue" inactive, so that visibility depends on chooseBall and not on scene setup. I considered keeping the cue on and having tests turn it off, but the other player's cue test needs the cue hidden after a tap during a match. So the hidden start has to be the default.

For the dump, I print lineDirection only when its magnitude is above zero, so resting balls add no noise. For every AudioSource I print the clip name, or "none" when there is no clip, then the volume in invariant culture to two places, so the output is the same under any locale, then "playing" when it plays. A test should check for "Sound clip=trigger_cue volume=1.00 playing" under Table/Ball_0 after a phone strike. Another should check that tapping R78 in the spectator grid calls smartPlayerToSpectator(R78).